The album cover view refers to a cover display mode called "Images", but the mode is meant to be called "Artwork". Covers should draw their cover art, and fetch it when missing, whenever the artwork display mode is chosen, and the project should build against that name.

The cover code checks `DisplayMode == EnumCoverDisplayMode.Images` in two places. In painting, it decides whether to draw `m_image` (with the optional grey treatment) instead of the plain `SolidBrush` fill. In the cover-caching check, it decides whether to start fetching art when `m_image` and `m_threadCachingCover` are both null, which it also does whenever `bLayoutMode` is set. The enum member is probably named `Artwork` where `EnumCoverDisplayMode` is defined. If so, these references either fail to compile or point at the wrong mode. I will switch both to `EnumCoverDisplayMode.Artwork` and leave the conditions otherwise the same.

I could add an `Images` alias to the enum instead. I don't want two names for one mode, so I will use the single name. Other uses of `EnumCoverDisplayMode.Images` in the project, such as menus or saved settings, still need a search. A stored setting that holds the old name may also need handling. A test should check two things. In artwork mode, covers with art load and draw the image. In other modes, no fetch starts unless layout mode is on.